The ferris-wheel game (the one where the child fills the wheel's empty holes with picture pieces) has no scene in the test harness and no test of its own, so nothing checks it end to end. I want the game to be staged and played through all five rounds. A correct piece should fill the lit hole in turn, and a wrong pick should play the error and retry sounds and send the pieces back to their slots. The progress stars should advance each round, and the replay panel should appear at the end with no engine errors.

The other games, such as DQQ and FKGSC, are registered as scenes and have flow tests in this class, but SJFC has neither. To drive it I need a scene with everything the controller touches. That means a sprite list "tu0" to "tu19", the wheel animator, six holes under motianlun_Group each holding a frame and an image, and six matching highlight marks under guangbiao_Group. It also needs three draggable option slots in drag_Group, a mask and the navigator. Because the scene helper asks for a progress bar with five stars, I build a small one locally rather than reaching for the global progressbar that Bar reads. The test then checks jindulanController.index directly.

The test waits until the navigator is enabled and the mask is hidden, then reads the round from the bar. The wheel shows one picture, and its sprite number minus its hole index probably gives the run's starting number. For each of the three blanks I look for the lit highlight, find the piece whose sprite is "tu" plus begin plus that hole, and click it. If no piece matches, I fall back to the first piece so the loop can't throw.

On the first round only, the first click is deliberately wrong. After the mask lifts, the last two clips played should be "bad" then "zaishishi". Every drag slot should again hold exactly one child, which shows the pieces came back, and the round is replayed by decrementing i. The test ends by waiting for GameReplayPanel and asserting that Engine.Errors is empty.